The shop tests reach into engine objects, for example reading ShopButton's unlockNotifyIcon, to learn what the player sees. They cannot cover a tap whose handler throws, such as Unlock on SceneUnlock after every character is bought. The wanted outcome is tests that check what a player sees and that tolerate a throwing handler the way the engine does.

Right now the hundred-coin test opens MainGame and then asserts on ShopButton.unlockNotifyIcon.activeSelf directly. The session's show text is meant to be the player's view, so I will check the notice through it, asserting that the string Open returns contains "shop notice" exactly when there are enough coins. That depends on show printing a line for the ShopNotify object. It also ties the test to what appears on screen and not to a field name.

In the test where everything is bought, I want to go to SceneUnlock and press Unlock. With no characters left, the game's code throws ArgumentOutOfRangeException. In the engine that exception is only logged and play continues, so click has to catch it and hand it to EngineLoop.Report rather than let it abort the test. The test should then pin down three things: exactly one error is recorded and it is of that type, EngineLoop.Errors is cleared so later checks are not affected, and show still reports "scene: SceneUnlock", which proves the game kept running.